The random-equip script picks an item quality from a hard-coded count of 12 instead of the actual number of `InvGameItem.Quality` values. If that enum gains or loses entries, random items could get an invalid quality or never roll some real ones. The range should follow the enum automatically.

Right now `EquipRandomItem` sets a local `quality` to 12. It passes that to `Random.Range(0, quality)`, and the result is cast to `InvGameItem.Quality`. The int overload excludes its maximum, so this gives 0 through 11. That is only correct while the enum has exactly twelve real members. The number lives apart from the enum it describes, so a change to the enum would quietly go out of step. The fix is to take the upper bound from the enum itself. I'll use its sentinel member `_LastDoNotUse` cast to int, which is probably the count of usable qualities if it sits last. I prefer this over `Enum.GetValues(...).Length`, which would count the sentinel as a roll and let it be picked.

I'll rename the local to `qualityLevels` so it reads as a count, not a quality. I still need to confirm that `_LastDoNotUse` is the final member and that the values before it run from zero with no gaps. The "0 to 11" comment stays accurate only while the sentinel equals 12. `EquipItems` hardcodes the same 12 and needs the same treatment. A test should pin that every rolled quality is below `_LastDoNotUse` and is never the sentinel.